In the officer pool panel's icon click handler, the result of looking up an officer in the pool list is held in a variable called `cfg`. That name suggests a config entry rather than an officer instance, which misleads anyone reading or extending the code. The variable should be named for what it holds, with no change in behaviour.

When an icon is clicked, the handler reads the officer ID. If the ID is positive, it searches `_poolOfficerList` for the entry with a matching `ID`. If that entry exists, it fetches the `IDCardPanel` through `UIManager.ins.GetCompByName`, sets the open type to `StorePool`, makes the panel visible and passes the entry to `SetOfficerInfo`. The entry is an element of the pool officer list, so it is an officer, but it sits in a local named `cfg`. That name implies configuration data and could lead someone to treat it as a static table row.

I'm renaming the local to `officer` at its declaration, at the null check and at the `SetOfficerInfo` call. Those are its only uses, so nothing else in the handler changes. Because the variable is local, no other code depends on it, and the flow, guards and call order stay identical. No new test is needed. Checking that clicking a pool icon still opens the ID card with the right officer is enough.